There is no way to get a direct pointer to a loaded BMP's pixel memory. Callers need to lock a valid bitmap and receive a raw pixel buffer so that writes through it land in the bitmap itself. An invalid BMP should simply yield null.

The module already has the pieces. There are accessors for the BMP fields (BmpBitmap, BmpLockCount, BmpLockData, BmpBits), plus GetBitmap, NewHandle, ResetBitmapData and GetBitmapData for wrapping a System.Drawing.BitmapData in a native handle. Nothing ties them together. I plan to return null when BmpIsValid reports zero. When the lock count is zero, I will call LockBits once over the whole image in ReadWrite mode. I will store the wrapped BitmapData in the lock-data slot and cache Scan0 in the bits slot. Every call then adjusts the count and returns the cached pointer, so nested locks share one LockBits.

I lock in the bitmap's own PixelFormat rather than forcing a fixed format, so callers must honour BmpGetBitsPerPixel. Copying the pixels into a separate buffer would break write-through, so I avoid it.

The field offsets are now pointer-sized, which keeps the stored handles correct on 64-bit. The unlock side still needs a look so that the count, UnlockBits and the freeing of the handle stay consistent with this path.

Tests should check three things. Two locks should return the same pointer. An invalid BMP should give null. A write through the pointer should show up in BmpGetPixel.